In the declaration details grid, clicking the "select all" header checkbox does not visibly tick the row checkboxes, and the deduction action can report no data even when rows are present. Select-all should tick every enabled row on screen, and deduction should work on the rows actually shown.

DetailsOfTheDeclarationEntity is a plain class today, and IsCheck is an auto-property. When the CheckAll handler sets IsCheck on each enabled row, the bound checkbox column is never told that the value changed, so the grid keeps showing the old state. I'll derive the entity from BaseEntity and give IsCheck a backing field whose setter calls RaisePropertyChanged("IsCheck"). I still need to confirm that BaseEntity implements INotifyPropertyChanged the way I expect. I'm only changing IsCheck. The other properties aren't rewritten by code while they are on screen, so they can stay auto-properties.

The handlers cast ReportDataGrid.ItemsSource to List<DetailsOfTheDeclarationEntity>. That gives null whenever the source is some other collection type, which is probably why the deduction path falsely alerts "无可以进行扣款的数据！". Reading ReportDataGrid.Items.OfType<DetailsOfTheDeclarationEntity>().ToList() works whatever the source type is. The existing null checks stay, but they can no longer be hit. A test should check two things: after select-all, every enabled row shows as checked and disabled rows are left alone; and deduction finds the rows when the grid is bound to a non-List source.